Accessories attached to a workflow document are saved with the is_upload flag left at whatever the caller set, usually "0". File accessories also keep the sender's full local path. Once a row is stored it should count as uploaded. A file row should carry only its file name, so recipients can fetch it by Ftpid into the program folder.

Today Insert writes IsUpload ?? "0", so a row stays marked not uploaded unless the caller remembered to flip the flag. For a file accessory, Name is whatever the user picked, usually a full path on their machine. That path means nothing to whoever receives the document. The receiving side probably builds a path under Application.StartupPath from the name and rejects anything that resolves outside it. A foreign absolute path or a name with directory parts would break that.

I normalise inside Insert itself instead of at each caller, because every place that stores an accessory goes through it. I set IsUpload to "1" on entry and pass it straight through, so the ?? "0" fallback is no longer needed. I strip the path only when Type is "文件". Other types, such as document links with MappingTable, keep their Name unchanged. A test should check that a file row stores just the file name with is_upload "1", and that a non-file row keeps its name.